In the tutorial demo, the double tap at the Power step does not properly fire powers that need play to be running, such as the Rocket. The Watch slowdown also leaks: enemy speed is static, so it can carry into the next level, and the test classes have to reset it by hand. The demo should fire any chosen power, and each level should start at normal enemy speed.

Right now the demo's double tap calls PowerUpManager._instance.PowerButtonPressed() before PowerDeactivate(), so play is probably still paused when the power is asked to start. For cases 1, 2, 3 and 5, PowerUpManager uses the power up only when the player method returns false, which is backwards. A refused Rocket gets consumed and a started one stays held. My plan is to flip those conditions, swap the demo order so play resumes first, and have PowerUpManager reset enemyPowerSpeed to 1 in Awake. Once that reset is in, the constructor in DemoTests that sets PowerUpManager.enemyPowerSpeed = 1 is just a workaround, so I drop it. LevelTests gets the same cleanup.

The demo test currently picks the Shield. Case 0 always uses up the power, so the Shield never reaches the conditional path. I switch it to the Rocket, which is case 5. I give the player 100 coins so the Rocket can probably be bought at selection. After the tap, the test should assert that Hopper(Clone)/Rocket is active alongside GoodLuck and that no exceptions are raised. That pins both the ordering fix and the corrected condition.